The scheme download form fetches three master files (the mutual fund scheme master, the NSE F&O master and the BSE cash master) from a server address that is written into the code. To point a build at another server, for a test setup, a mirror or a move of the download host, someone has to edit and rebuild the program. The base address should come from the application's configuration instead, with the default keeping today's server, so that it can be changed per installation. The file names, where the files are saved and the error messages should stay as they are.

Today each of the three download branches in SchemeDownload deletes any old copy of its file under Application.StartupPath, then calls m_HttpDnld.Download with a hard-coded base address joined to the file name (MFSchemeMaster, MasterFile_NSEFO or MasterFile_BSECash). The same literal appears three times, so a test run or an install that needs a different host can only get one by changing the source, and the three copies can drift apart.

I will read the base from an application setting, My.Settings.SchemeDownloadURL, and build each URL as that value plus the file name. The local path, the size argument of 90000000 and the failure message boxes stay exactly as they are. A single setting is better than a shared constant in the class: a constant still needs a rebuild, while a setting can be changed in the config file at each installation. The setting's definition and its default have to be added to the project's settings. The default should be the current base address so existing installs behave the same. Because the file name is appended with no separator, the value must end with a slash. I will keep that rule and say so in the setting's description rather than trimming or joining paths here, since the current literal already ends that way. I will also check whether any other form downloads from the same hard-coded base; if one does, it should read the same setting.

A test should set SchemeDownloadURL to a small local HTTP server that serves one of the master files, run the download, and check that the file appears under the startup path with the expected contents. A second case should point the setting at a server that does not answer and check that the existing error path runs, not an exception.